The plugins' Apply methods name their IGraphContext parameter "gint", which is an unclear name. Readers of the coloring plugin and the basic algorithm plugins have to guess what it refers to. The parameter should carry a name that says it is the graph context. It should read the same way in every plugin that implements Apply. Behaviour must not change.

In the graph coloring plugin, Apply takes a Graph and a Flexivert.UI.IGraphContext called gint. It uses that parameter only to call Redraw and Pause(1000, true) after each vertex gets its hue. When the chromatic number exceeds hues.Length, it uses it the same way after writing the one-based label. The name gint says nothing about the type, and the basic algorithm plugins in FVBasicAlg use the same name. I rename the parameter to context everywhere, so the name matches IGraphContext and reads the same across implementations. I don't rename the interface or change the signature type. C# binds interface implementations by position and type, not by parameter name, so callers are unaffected. The only exception would be a caller that passes the argument by name, and I should still grep for one.

Each Apply body needs every use of gint updated, including the Pause calls inside the label fallback loop. A missed one will not compile, so the build itself catches stragglers. No test needs new assertions. Existing coloring and layout behaviour, such as the one-second pause per vertex and the one-based labels, should stay identical.